The two login-screen failure paths, the one that reports a failed account creation and `LoginResultFaultHandler` for failed logins, build the error string shown in the OK box in a local variable with a generic name that says nothing about its purpose. Readers must trace it to the `GUIMessageBox` call to see it is the dialog body. Please give it a name that says it holds the dialog message, consistently in both methods, so the code reads clearly. Nothing the player sees should change: same strings, same appended result codes, same warning log, same buttons and callbacks.

Both failure handlers build a string for the error dialog the same way. In the create-account failure branch, the policy server connection is closed first. The string starts empty. `ENUM_CreateAccount_MainShipFail`, and the cases that share its branch, set it to string 7102 with the numeric result formatted through string 7106. In the default branch only `ENUM_CreateAccount_ServerShutdown` sets it, to string 7103, and any other result keeps it empty. The string then goes to `GUIMessageBox.Show` with title 7101, an OK button and `OnCreateAccountFailed`. In `LoginResultFaultHandler` the string starts as string 10 plus the code and a colon. The listed cases overwrite it with their own entries (7105, 25, 56, 32, 22, 24, 26, 50). For results from `ENUM_PlayerLogin_Failed` through `ENUM_PlayerLogin_Exit` inclusive, 7106 with the code is appended. The result is logged as a warning, auto-login is switched off, and the box is shown with `OnLoginFaultBtn` and `needDisconnect: true`.

Nothing here is broken. The problem is the name `text`. It is vague, and in a UI-heavy class it could be read as a label or widget text rather than the body passed to the message box. Calling it `message` says what it is, and `Show` takes it as its first argument, so the code reads straight through.

I'm renaming only the local and every use of it, and leaving the logic alone. One alternative would be to pull the result-to-string mapping into helpers, since both methods do a switch-then-show. That would change structure and invite behaviour drift, such as the empty-string fallback or the initial string 10 value being lost. A pure rename keeps every branch identical, so I'm doing only that.

Before settling on `message`, I need to check that nothing in scope already uses it. That means no parameter of either method, and no field or property of `LoginState` or `SceneState` a new local would shadow. A shadowed field would still compile but would hide later reads of it in these methods, which is worse than the current name. The create-account branch takes `result` and the login handler takes `emResult`, so the parameters are fine. Fields and base members still need a look. I also have to catch every occurrence, including the compound `+=` in the range-check append, the argument to `Debug.LogWarning` and both `Show` calls. A missed one would either fail to compile or, if a `text` member exists somewhere, quietly bind to it. Compiling is the real check.

No other file should need changes, since the variable is local to each method. The log output and dialog contents are byte-for-byte the same, and nothing outside reads the name.

A test, if the area has any, should pin behaviour across the rename rather than the rename itself. For create-account failures, `MainShipFail` should give 7102 followed by the formatted 7106 with the numeric code, and `ServerShutdown` should give 7103. An unlisted result should give an empty body. For login failures, each listed enum should give its mapped string. A result with no case should keep the string 10 prefix with the code and colon. Results at the inclusive bounds `Failed` and `Exit` should get the 7106 suffix, and results outside that range should not. The dialog title 7101, the callbacks and `needDisconnect` should also stay as they are.